When a list is laid out while it has no items and items are added afterwards, a tap on the first row selects the wrong row. The index comes out one too low, so the first item can't be picked. Taps should hit the row under the finger, the same way the list paints it.

On mouse down the list keeps the previous selection and hit-tests by row as m_vScroll.Value + e.Y / ItemHeight. When the list has been laid out with no items, the scrollbar's Value is left at -1. A tap in row 0 then gives index -1 instead of 0, and a tap in the second row gives 0. OnPaint already treats a Value of -1 as the top of the list, so painting and hit-testing disagree. I clamp the scroll offset with Math.Max(Value, 0) at this point. That matches the paint path and leaves the scrollbar state alone, so I am not changing layout code whose other effects I have not checked.

A tap below the last item still gives an index past the end, and the code after this probably handles that as before. A test should lay out an empty list, add an item, then tap at half a row's height and expect the first item to be selected. The events dialog test does this: it checks that the name box fills in and the button turns to "Save".